The cloak test stops once it confirms that the cloak has ended from low power. It never checks that the scientist's computer shows the ship's EM signature again after that. Without this check, a regression where the readout stays at zero after the cloak drops would go unnoticed.

Right now the test waits until the drone loses the ship. It then waits for `GetIsCloakingSystemActive` to go false and asserts that `GetLowerPowerTime()` has reached `PLCloakingSystem.LowPowerTime_Max`, and there it ends. The EM readout (`em.text`) is probably checked as "0.0" earlier, while cloaked. Nothing confirms that it comes back. I want one more `Until` that waits for `em.text` to differ from "0.0", labelled "the EM signature's return".

An obvious companion would be waiting for the drone to detect the ship again. I am leaving that out on purpose. The drone is not hostile to the neutral Stargazer, so it patrols on random 800 m hops. Without the cloak's draw (0.5) the signature lets the drone's sensors find the ship only within about 435 m. Whether it finds the ship again therefore depends on where the patrol has taken it, and a wait on it would be flaky. I will say so in the comment. The EM readout depends only on the ship's own state, so it is a deterministic thing to pin down.